The codebase still uses the old root namespace, Calrozo, across all its projects (Core, GUI.Win, Data.Win). The product is now called Vok, so the namespaces should match the new name. Mismatched names make the code confusing to navigate and cause references to break.

Right now the new-user form wNewUser sits in Calrozo.GUI.Win.User. It imports Calrozo.Core and several of its sub-namespaces: Lang, Access, Info, UI and User. It also imports Calrozo.GUI.Win and Calrozo.Data.Win, plus a static import of Calrozo.Core.cForms. Everything else is laid out the same way. The rename has to be a single pass over the whole solution. If only one file moves, its usings would point at namespaces that no longer exist, or other files would fail to find it. So every declaration and every using moves together. This includes static imports and aliases, such as clFile pointing at cFile. It also includes fully qualified names written inline, such as Calrozo.Core.cForms.nForm.Frame and Calrozo.Core.Frame.IwFrame in wFrame.

I keep this a pure text swap of the root segment. Sub-namespace paths, class names and the order of the usings stay as they are, so nothing changes in behaviour. Still to check: designer files, resource manifest names, the root namespace set in the project files, and any reflection or serialized type names built from strings. A clean build with no leftover "Calrozo" text is the real test. A quick smoke run of opening the new-user form would also confirm its resources still resolve.